The test fixtures write their Firebird rows as hand-built SQL strings, with timestamps embedded as quoted literals such as '2026-12-05 10:00:00'. The same instants are then typed again, separately, in the assertions. The MySQL form save times, for example, are rebuilt as new DateTime(...) in each test. This makes the fixtures fragile, because values can drift between where they are stored and where they are checked, and it makes it hard to derive expected chart counts from the data. Test rows should be built from typed values, and shared times should be defined once.

Right now the form tests build every Firebird row as a literal INSERT string. Guids are interpolated into quotes, NULL is written out, and timestamps are string literals like '2026-11-01 00:00:00'. The expected values are then constructed a second time as DateTime objects. In the MySQL forms test, the first and last save are written as new DateTime(2026, 12, 1, 12, 0, 0, Utc) and new DateTime(2026, 12, 3, 8, 0, 0, Utc). Those numbers duplicate whatever CreateMySqlForms inserts. In the Firebird forms test, '2026-12-05 10:00:00' appears three times in SQL and once more in the assertion.

The fixture helper is moving to a tuple form: a statement plus its parameter values. TestData.Insert(table, values...) produces that pair, and CreateParentWithTwoSplitMonths now uses it for COMM_RESOURCES, CALL_EVENTS, TELEMETRY and EMAILFAX. This file has to follow suit, because CreateFirebirdDatabase no longer takes plain strings. I will express each row through TestData.Insert, passing real DateTime, int, string and null values. That way the provider handles timestamp and null formatting, not hand-written quoting.

For the Firebird forms test, I pull the two dates into locals, templateDate and saveDate. Both template timestamps and the instance and save-event rows use them. The assertion becomes DateTime.SpecifyKind(saveDate, Utc).ToLocalTime(), which keeps the existing meaning: form save times are read as UTC and converted to local. The FIRST_AID CREATE TABLE has no parameters, so I pass it as a tuple with an empty object array rather than inventing a helper for DDL. Its data row goes through Insert with a DateTime for CTIME.

For the MySQL test, I reference TestData.FirstFormSave and TestData.LastFormSave instead of repeating the literals. The chart tests already use FirstFormSave and SecondFormSave to compute expected hourly buckets, so the constants should live in TestData next to CreateMySqlForms, which inserts them. I still need to check that LastFormSave really is the latest save CreateMySqlForms writes, and that it equals the old 2026-12-03 08:00 UTC value. Otherwise the range assertion changes meaning.

One edge case is column order. Insert presumably maps values positionally, like VALUES (...) did, so the argument order must match the existing schema. That means six values for FORM_TEMPLATES and four for FORM_INSTANCES, with the null in the fourth template column preserved. The Guid for FORM_FIELD_VALUES must be passed as a string, since the old SQL quoted it. Another edge case is DateTime kind. The local values passed as parameters are Unspecified, and the provider should store them unchanged as TIMESTAMP. Reading them back as UTC and converting is what the production code does, so the expectation stays SpecifyKind-based rather than relying on the machine's offset.

The tests should still pin down the same behaviour as before. The MySQL form range starts and ends at the first and last save, converted to local time. With UseFirebirdForms, the range starts at the Firebird save event. The loaded templates remain "FIRST AID" and "Transfer". The gain is that the stored value and the expected value now come from a single definition.